After unformatting a date, checkUnformat reports the wrong parts: it complains about the day or month when they are present, and it only mentions the year in some cases. It should report exactly the day, month and year components that are missing. A fully parsed date should raise nothing.

Right now checkUnformat adds "day" to the message when hasDay() is true, and "month" when hasMonth() is true. That is the opposite of a missing-part check. The year is in an else branch, so it is tested only when hasMonth() is false, and it is added when hasYear() is true. So a complete date raises an error naming day and month, and a date with nothing parsed passes silently. The per-part conditions are inverted, and the year test is wrongly chained to the month test.

I will negate each of the three tests and make the year check its own if, so each missing part is reported on its own. The existing separator logic, which adds ", " only when the buffer is already non-empty, keeps working for every combination. The raise through errorPostStatic stays the same and still fires only when the message is non-empty. A test should cover each combination. All three present should raise nothing. All three absent should give "day, month, year". Single gaps such as "month" or "year" alone should have no leading comma.